When updating the collector fails with an exception, the splash screen in the billing collector dialog never closes. The user is left looking at a stuck splash over a failed operation. The splash should always close, whether the update succeeds or throws, and Updated should still stay false on failure.

Right now the method builds the collector from the selection, then either runs the update through a RequisitionService or calls orderService.UpdateCollectedBy. Only after that does it call SplashHelper.CloseSplash(true) and set Updated = true. The existing comment already admits the problem: if the update throws, control never gets to CloseSplash, so the splash stays open. I don't want to catch and swallow the exception here. The caller should still see the failure, and Updated has to remain false.

So I'll wrap both branches of the forRequisitions if/else in a try/finally and move CloseSplash into the finally block. Updated = true stays after the block, so it is only reached on success. I'll reduce the comment to just the Updated point. A test should check that when the service throws, the splash is closed, the exception still propagates, and Updated is false. On success, the splash should close and Updated should be true.